Printing from the list-view printer misbehaves on Mono. Once a print preview has been shown, a later Print sends nothing to the printer, and a preview after a print can come up without drawn pages. The tests miss both problems because they skip the print dialog and call the document's print directly through a private field. Print and preview should work in any order. The tests should drive printing the way a user does, by pressing OK in the print dialog, and then check what reaches the PDF printer, including in the station-version dialog.

Today the test helper's Print takes a ListViewPrinter and pulls its private m_oPrintDoc through reflection. It notes the time, calls PrintDocument.Print, then polls the ~/PDF folder of the user's system home for up to 90 seconds, returning the PDF's text or an empty string. That never touches the real Print method, the print dialog, or the controller the document carries. In Mono, the preview puts its own preview controller on the document and leaves it there, so a later print only draws into it and nothing reaches the printer. The other way round, a preview that finds a print's status-dialog controller sends to the printer through it instead of drawing pages. So the printer needs to set the controller itself: a PreviewPrintController before showing the preview dialog, and a PrintControllerWithStatusDialog wrapping a StandardPrintController before each Print.

For the tests, I would rather drive the real path than keep reaching into fields. I'll split the helper in two. A Confirm(Action) runs an action that opens a modal dialog, and a 100 ms timer presses the AcceptButton of the first new form that has one. A Printed(DateTime) does the folder polling from a start time the caller takes before confirming. The caller takes that time a second early, as the old code did, so the file's timestamp can't slip just before it. Keeping the two apart lets the station-version test confirm the print inside its dialog's lifetime and read the PDF afterward.

The preview helper closes every form opened since it began. Now that print runs can leave status-dialog forms behind, it should probably close only visible ones, so it doesn't close something hidden that Mono still lists. The tests should pin down three things: that the listed rows reach the PDF after printing through OK, that a preview after a print still draws every page, and that a print after a preview still reaches the printer.